Each mini-game sets up a 1334×750 render texture for its intro video, and nothing releases it when the game closes. Across several games in one session these textures stay in memory. This should be fixed in every game that does this.

In Game_4, the helper guides also leave a stray empty GameObject in the scene each time they are created. That should stop as well.

In Game_4, SetupTextureForVideo creates a RenderTexture in a local variable, calls Create, and hands it to the RawImage and VideoPlayer on videoRoot's first child. Nothing in the game script keeps a reference to it, so nothing ever destroys it. RenderTextures are native resources and are not freed when the owning component goes away, so each game session leaks one.

I'll move the texture into a field and destroy it in OnDestroy, with a null check so a game torn down before setup doesn't throw. Game_1_Demo, Game_2 and BindingDatasGame12 follow the same pattern and need the identical fix. Calling Release alone wouldn't free the managed object, and keeping the cleanup on the owner ties the texture's lifetime to the game.

There is a second, separate problem in CreateHelper. It calls Instantiate(new GameObject(), transform), which creates a throwaway GameObject at the scene root and then clones it. I'll create the guides GameObject directly and parent it with SetParent(transform, false) so the local transform stays at identity, as a clone under a parent would be.

Tests should check that, after the game object is destroyed, the texture is destroyed too. They should also check that CreateHelper adds no root-level GameObjects.